When cataloguing Exchange plugin backup files fails partway, the error is swallowed silently and the success flag can stay true from earlier files. The caller is told the backup succeeded. The failure should be reported as a failure and written to the backup log.

Today the loop sets bExchSuccessBackup to true after each catalogued file. Any exception ends the loop, and the empty catch discards it. If one file was recorded before the throw, the flag stays true, so Process_ExchangeServer_Mailboxes reports success even though the remaining files were never catalogued. Nothing is logged either, so no one can see why the catalog is incomplete. The comment above the assignment states this "true if at least one file" behaviour outright.

My fix is to catch Exception, clear bExchSuccessBackup, and write the message through log.WriteLog. I use the same LOG0 and BACKUP_LOG arguments and the "Excp(...)" prefix style, which are probably used elsewhere in the file, so the entry lands where operators already look. I'm deliberately not trying to keep a partial success: skipped files mean the catalog can't be trusted. The comment also needs updating to say the flag is cleared.

I should check that nothing later in the method sets the flag back to true. A test should make cataloguing throw after the first file and assert that the flag is false and one log line is written. It should also assert that a run with no errors still returns true.